The pages rendered in the embedded web view each build their own complete HTML document, with their own fonts, styles, click script and HTML encoding. The file list uses clickable links for its actions, while other pages use buttons, so the look and the click-to-message handling differ from page to page. I want the file list to match the other web-view pages: real buttons for Add files, Grid, Filter, star, open and the per-file actions, the same page frame and styling, and dropping files on the page still working. Fixes to the shared page should then reach every page at once.

Right now `FileListHtmlViewModel.Show` writes an entire document by hand: the doctype, a head with a font and a `[data-a]` rule that colours links, a table, and an inline script. That script catches every click on an element with `data-a` and posts `{a, id}`. For Filter it puts the value of the `filter` input into `id`. It also handles `dragover` and `drop` and posts the dropped files. Two private helpers do the work: `Text`, which HTML-encodes, and `Link`, which makes an anchor carrying `data-a` and `data-id`. The upload dialog and the licence page each have their own copy of the same idea, with their own document shell and their own `WebUtility.HtmlEncode` calls.

The message page already has a shared way to render a fragment and get clicks back. It provides `Show(browser, body, script)`, `Button(action, id, text, inputId)`, `Text` and `OnClick`. I'll use it through `using static` in all three places. The file list keeps only what is its own: a small table style, the rows, and the drag-and-drop script, which goes in as the extra script argument. That way the page frame and click wiring live in one place, and the file list shows real buttons like the other pages. I'd rather not copy the `Link` approach into a shared helper, because that keeps the anchor-as-button styling and puts the click script back into each page.

The argument order differs between the two helpers, so I have to be careful with it. `Link(text, id, action)` becomes `Button(action, id, text)`. The star becomes `Button("Star", f.FMapID, glyph)` and the name becomes `Button("Open", f.FMapID, f.Name)`. Each file action passes its name as both the action and the text. For Filter, the shared button takes an input id, `"filter"`, and probably sends that input's value as `text` rather than overwriting `id`. The handler therefore has to read `m["text"]` when it calls `BaseNotifications.PublishFileFilter`. I need to check how the message dictionary `m` is built from the posted message and that it has a `text` key. The existing `m["a"]` dispatch for the other actions should keep working, since action and id still arrive under the same names.

There are edge cases. If a file name or owner contains quotes or angle brackets, it must still be encoded, and the shared `Text` should treat null as an empty string, as the local one did. I should confirm that `Button` encodes its text and attributes. The drop script calls `postMessageWithAdditionalObjects({a:'Drop'}, ...)` and sits beside the shared click script, so the two must not clash. The shared click script also must not swallow drops or call `preventDefault` in a way that breaks dragging. The filter input is placed outside any button, so its value still has to be read when Filter is clicked.

Other files change with this. The upload dialog switches to `Show` and `Text`, and the licence page switches to `Show`, `Button` and an `OnClick` callback that receives `(action, id, text)`. Once nothing uses `System.Net` in these files, that import goes. I also need to check that `Message.MessagePage.Show` doesn't clash with this view model's own `Show` override. That is why I call it fully qualified there, while the static import still supplies `Button` and `Text`.

A test should render the file list with a starred and an unstarred file, and with a name that needs encoding. It should check that clicking star, open and each action posts the right action and `FMapID`, and that typing in the filter box and pressing Filter publishes the typed text. Dropping files should still post `Drop` together with the files.